In the editable list view, editing cells in several rows and then pressing Save only saves the row that is currently selected. Changes to the other edited rows are silently lost when the list reloads. Save should store every row the user has changed since the last save, each one checked on its own, and then reload the list.

Right now Save in this list state calls RetrieveData, CheckValues and SaveImpl once, for whatever mPos points at, and then calls Reload. The cell-change handler in the base list state moves mPos to the edited row and sets mChanged. The flag is a single boolean, though. Nothing records which rows were touched. So an edit in row 3 followed by one in row 7 leaves mPos at 7, only row 7 is saved, and row 3's input is thrown away on reload.

I'll keep a sorted set of changed row indices in the base list state and add to it in the cell-change handler. Save then walks that set from the lowest row upward, pointing mPos at each row in turn so the existing per-row RetrieveData, CheckValues and SaveImpl keep working unchanged. I remove each row only after it saves. If CheckValues rejects a row, that row and the later ones stay pending. If the set is empty, I fall back to saving the selected row, as before. The set also has to be cleared wherever the state resets, and the single-row save path must remove its own row. A test should edit two rows, save, and check that both persist. A second test should make the first row fail validation and check that the second row is not saved silently.